Several console dialogs show the raw placeholder where the names of the affected components belong. This happens in the maintain question and in the finished message after an uninstall. The EULA page footer also shows literal font markup instead of a clickable "View the EULA here." link. The tests only check single words such as "uninstall" or "maintain", so these faults pass unnoticed. The dialogs should name the components, and the footer should show a real link to the EULA. The tests should also cover a few paths that are still unchecked: the Help button, the Workflow state after the Configurator closes, and upgrading from a tile after declining an upgrade.

Today `MessageDialog.Brand` replaces only [PRODUCTDISPLAYNAME]. Any resource string that also carries [COMPONENTNAMELIST] reaches the user with the placeholder still in it. The EULA footer has a similar fault. It is a plain `Label` built from the branded footer resource, so the `<font color="...">...</font>` markup around the link text is printed as written. The console tests cannot see either fault. The uninstall test only looks for "uninstallation", and the repair test only looks for "maintain". The EULA test cancels the dialog without reading its text at all.

On the product side, `Brand` and the two `Show` overloads that take `MessageBoxButtons` gain a trailing `params string[] componentNames` that fills [COMPONENTNAMELIST], joined with ", ". A `params` tail means every existing caller still compiles and simply passes no names. The installer chain exposes `ComponentNames` so the finished message can pass the names of its component installers. The maintain question passes `GetComponentName(sender)`. The footer becomes a `LinkLabel`. The font span is cut out of the text, and its inner text becomes the link area, in the named colour. A click opens the EULA address through the help provider. If no span is present, the footer keeps its text unchanged and gets an empty link area.

In the tests, I want the assertions to pin down the substituted text, not a keyword that was already there. For uninstalling ClientServer I assert "uninstallation of these Server and Client of". That phrase can only appear once the component list is filled in. For the Workflow repair I assert "maintain the installation of multiple components of TaskCentre:\nWorkflow Components". This checks the product name, the line break and the single component name together. Which of the three maintain resources is picked probably depends on how `GetQuestionMessage` resolves the component, so the expected wording should be checked against the resource. The licence-server test now asserts that the cancelled dialog's text contains "View the EULA here.". That pins down that the markup is gone and only the link text is left.

The Configurator test already waits until `componentContainer` is enabled again. After that I add a check that Workflow is still `NotInstalled`. Handing the console back must not leave the tile showing a state that no install produced.

I rename the unlicensed-agent test to describe its whole path. The SQL trigger agent is refused and every product stays at 10.0.6400.0. The same session then installs from the ClientServer tile, answers Yes to the upgrade prompt and OK to "Upgrade Complete", and every product ends at 10.0.6500.0. This pins down that a refused agent upgrade does not leave the console stuck, and that the finished message goes through the updated `Show` call that passes the chain's names.

Finally, a new test clicks Help on the SQLTriggerAgent tile. It reads `browser.log` under the session's state folder and expects the trigger configurator summary page of the help portal. It uses `ConsoleSession.WaitFor` because the browser is started asynchronously and the log may appear late. The test expects the whole address, not a fragment, so a wrong topic mapping fails. It probably depends on the test harness writing opened URLs to that log, which still needs a look.